TrackerTimestamp exposes its tracker status only as a raw int. Callers must cast it to the TrackerStatus enum themselves, which is noisy and easy to get wrong. Add a typed way to read and set the status, and keep the serialized form and the stored column unchanged.

TrackerTimestamp keeps the status in the int field _TrackerStatus and publishes it through the int TrackerStatus property, so every consumer has to cast it. I'm adding a TrackerStatusEnum property. Its getter casts _TrackerStatus to TrackerStatus. Its setter goes through the int TrackerStatus property, not the field, so the usual OnPropertyChanged notification for "TrackerStatus" still fires, which probably matters for bindings on that name. I mark the property IgnoreDataMember and XmlIgnore so the data contract and XML output keep only the int. I don't list it in Columns either, since it isn't a column.

Changing the existing property's type would break the stored column and the wire format, so a companion accessor is the smaller step. An int that matches no enum member still casts without an error, so callers should not assume the value is defined. While I'm in the file, I'm adding a class summary like the other entities get. A test should check that both accessors round-trip a value, that the enum setter raises the "TrackerStatus" notification, and that serialized output lacks TrackerStatusEnum.